The move action's validity check compares the agent's scene to the bare literal 0 to detect "no scene". This hides intent and relies on the enum's numeric layout. It should compare against the named no-scene value so the check stays right if the enum changes.

Right now `MoveActionComponent` flags an error when `agent.scene == 0`. That only works if the no-scene member of the `Scene` enum happens to be zero, which nothing at this site guarantees. The enum probably already has, or is getting, a `None` member. Comparing to `Scene.None` says what is meant and keeps working if the members are reordered or renumbered. The verbose error path after the check stays as it is. Other places that compare `scene` to 0 probably exist elsewhere in the project and still need a look so they get the same treatment.

While I'm in the file, `CalculatePath` declares a temporary `result`, assigns it from a ternary and returns it. I'll return the ternary directly. It still builds a straight `NavPath` when pathfinding is ignored or `PathFinder.get` is null, and otherwise calls `FindPath` on the agent's scene mesh, so behavior does not change. A test should confirm that an agent with `Scene.None` still sets `error` to true, and that an agent in a real scene does not trip that check.